Some of the LTE base station performance tests send the generator values that do not match what the user chose. When 8.2.1A sets the power for PUSCH with UL-SCH-only coding, it should also send that coding mode. 8.5.3 with NPRACH preamble format 1 should use a 267 µs trigger delay. 8.3.5 in FDD sends the 4-bit ACK pattern, so it should use the 4-bit SNR even when the 16-bit option is ticked. On a PC with a decimal-comma regional setting, the numbers sent (bandwidth, user delay, attenuations) must stay exactly the same. Wrong SCPI values make the measurements invalid.

The settings driving each performance test arrive as strings such as "Bandwidth=1.4" or "AddUserDelay=-0.5". Under a culture whose decimal separator is a comma, parsing or formatting them with the current culture probably fails or writes "BW1_40" and "-0.5" wrongly. The 8.2.7 case must still produce "SOUR1:BB:EUTR:UL:BW BW1_40" and "RTFB:ADUD -0.5". The PRACH run with Bandwidth=3 only has to get through without breaking. I want to parse and format with the invariant culture at the points where settings are read and SCPI text is built. I don't want to force the thread culture inside the plugin, because that would also change what the user sees in reports. The Tx test in the other files expects the report cell in the user's own format ("9999,00"), so the split between wire format and display format matters.

The three wrong values are separate logic slips, and I still need to trace each one. 8.2.1A has to emit "PUSC:CCOD:MODE ULSCHonly" next to the power it computes for that mode. 8.5.3 with T853_PreambleFormat=1 needs "TRIG:EXT1:TDEL 267 us". For 8.3.5 the branch choosing the SNR should look at whether the 4-bit pattern is actually sent, which FDD does, and not only at T835_16Bit. With a 10 MHz bandwidth that gives -3.1 plus -16.99, so "AWGN:CNR -20.09dB". Summing these doubles could print a long tail, so the sum probably needs rounding before it is formatted.

The same culture work is going into the Rx, Tx and WCDMA plugins. In this test class I'll add a theory with one settings line and one expected SCPI line per case, plus a decimal-comma test using the shared RunWithDecimalComma helper.